The gameplay code carries redundant noise: tools write `Boulder.`-qualified names from inside the `Boulder` namespace, there are odd literals like `00.95f`, and some arithmetic does nothing, such as multiplying by 1. This makes the code harder to read. Simplify these spots without changing behaviour.

In ExitLocator, the class derives from `Boulder.Tool` even though it already sits inside `namespace Boulder`, so the qualifier adds nothing. In the label drawing, the alpha is written as `Color.White * 00.95f`, which is just 0.95 with a confusing leading zero. The label offset is `Vector2.UnitY * 1 * 20`, which has a pointless factor of one. I'll write `Tool`, `0.95f` and `Vector2.UnitY * 20`. These are pure readability fixes: the compiled values stay identical, so there are no edge cases to worry about.

The same cleanup pass covers other files. Elsewhere it drops `Boulder.AudioBoulder` and `Boulder.AimAndReleaseTool.Status` qualifiers, writes `-(1f / 2)` as `-0.5f`, fixes the `painColor` parameter typo, and folds `195/5` into a literal. I prefer plain edits over adding shared constants, because none of these values repeat in a way that warrants naming them. No test is needed beyond checking that the label still renders at the same alpha, position and spacing.